The SSLabel plant search tests never check filtering by hardiness zone. No test covers either the USDA zone picker or the Sunset zone option. A regression in zone matching would therefore go unnoticed. The wanted tests should prove that each zone criterion narrows the plant list to the right plants, and that clearing the criteria brings back the full list.

The current test searches the plant list by text, checks the "No plants were found" caption, then clears with lnkClear_LinkClicked and expects all 4 rows back. None of the test plants carry zone data, so a zone filter has nothing to tell apart. I am giving the fixture real zone values: lavender gets USDA zones 5 to 9, and the Iceberg rose gets Sunset zone 14, stored at SunsetZones[13]. Acer stays without zones, so it acts as a negative case in both searches.

After the first clear, I set cboZone.SelectedValue to 7.0. That value sits inside lavender's 5 to 9 range, so only Lavandula angustifolia should match. Next I switch to radSunset and pick cboSunsetZone index 14, which I expect to match only the rose by its common name. I am assuming the combo index lines up with how SunsetZones is indexed, and I still need to check that. Finally I clear again and confirm the 4 rows return. This pins down both that the zone state resets and that the earlier count holds.